When a player logs in with one account and then with a second account on the same machine, the first account's saved login is lost. The second login writes its name and password over the record that is already current instead of getting its own. Both accounts should stay saved side by side, each with its own password, and the second should become the current one. The tests should also check that an over-long text field is cut and logged when it is encoded. The server-time test should not leave the clock an hour off for the tests after it.

Right now `ChannelStandard.OnLogin` writes the user name and password straight into `AccountDBMgr.curAccountDB.login`. It never switches the current account first. So whichever account record is current takes the new name and password. When a second account logs in, the first account's saved entry is overwritten instead of a new one being made beside it. The fix on the channel side is to call `SetCurAccount(user)` before filling in the login fields, so each user name gets its own record. The other way would be to patch up `AccountNameList` after the fact, but that would leave the overwritten password behind.

In the tests I want a Job 13 case. It creates two fresh accounts with `NewAccount` and logs in with each through `LogIn`. Then it checks three things. The current account's name is the second one. `PlayerPrefs` "AccountNameList", split on ';', holds both names. The first account's "AccountDB.<name>.accountPwd" still reads "pw", which is probably the password `LogIn` uses. That last check is what catches the overwrite; the name list alone might pass even with the bug present.

The Job 10 test covers Base64 text, the sign and bad lines, but not what happens to a field that is too long. I'll set `GC_Login_Response.data.auth_token` to four characters over `LoginResponse.auth_token_max_len` and encode it. Then I'll assert two things. The log contains "auth_token LengthOverFlow". The token has been cut to exactly the max length. This pins both the warning and the truncation, so a change that only logs, or only cuts quietly, would fail.

Job 11 dispatches a `GC_NoticeServerUTCTime_Msg` an hour in the future and checks `GateHelper.GetServerUTCTime`. That offset is shared state, so any later test that reads server time would see a clock an hour ahead. After the check I'll call `GateHelper.SyncServerUTCTime(serverTime - 3600)`, which is the real current time, so the rest of the test run gets a normal clock. Another test file is being cleaned up for shared state in the same way, with temp directories removed after each test. Putting the clock back here follows that same aim.